The debugger is off by one line against the source editor. A breakpoint set on a line does not bind to that line's code. "Set next statement" jumps to the instruction belonging to the neighbouring line. The highlight for the current instruction sits one line away from the code that is actually executing. Breakpoints, set-next-statement and execution highlighting should all agree with the line the user sees in the editor, so that stepping and stopping can be trusted.

The debug info from the assembler stores a LineNumber for each DebugInfoEntry. Everywhere in BxDebugger, those numbers are compared with or fed straight into editor positions. The breakpoint path takes `OffsetToPosition(...).Line` and passes it to `DebugInfoOf`. `SetNextStatement` passes `edit.Line` to `GetSourceLineMarkAt`. The execution marker builds an ActiproSoftware `Position` directly from `symbol.LineNumber`. The assembler numbers lines from 1 and the SyntaxEditor from 0, so every one of these is shifted by exactly one line. The shift probably goes unnoticed only because all three paths are wrong in the same way.

I could normalise the debug info to 0-based once, when it is built. But that data comes from the assembler and is probably used elsewhere, for example in build output, where 1-based numbers are correct. So I keep the stored numbers as they are and convert at the editor boundary instead: add 1 when going from the editor to debug info, and subtract 1 when going back. Each conversion point gets a comment saying the assembler counts from 1 and the editor from 0. The breakpoint matching in `LookupTable`, which compares `di.LineNumber` to `pos.Line`, needs the same +1, or breakpoints still won't bind. Column values are left as they are. A test should place a breakpoint on the first line of a file and on a later line, then check three things: the breakpoint binds, set-next-statement puts the program counter at that line's offset, and the highlight lands on the same line.